When a response sets more than one cookie, stripping the SameSite attribute merges every Set-Cookie value into one header, so browsers end up with broken or missing cookies. Each cookie should stay its own Set-Cookie header, with SameSite removed from each one.

Today, when the cookies string is not blank, the code splits it on ';', drops any segment whose trimmed text starts with "SameSite" (case-insensitive), and writes the joined result back through the Set-Cookie indexer. The trouble is that cookies probably comes from the header indexer, which gives all Set-Cookie values flattened into one string. Writing that back leaves a single header holding several cookies, and the attributes of one cookie run into the next. A browser then reads it as one malformed cookie.

I'll fix it by reading the values one by one with GetValues("Set-Cookie") and removing the header. Then, for each cookie, I apply the same SameSite filter and add it back with Headers.Add, so the number of headers stays the same. The blank check on cookies still decides whether any of this runs. A test should send two cookies that both carry SameSite. It should check that two separate Set-Cookie headers come back, that neither has SameSite, and that each keeps its other attributes.